In ReuseSmoothTrailMeshPatch, the flag named uploadReady gets set before the SetTrianglesImpl lookup even runs. So it reads as "upload works" when it only means "we already looked". Rename it so the name says what it tracks, in line with the naming cleanup being done in related patches.

Right now PrepareUpload checks uploadReady and, if it is set, returns whether uploadTriangles is non-null. Otherwise it sets uploadReady to true first and only then looks up Mesh.SetTrianglesImpl. That order is on purpose, as the comment says: a failed lookup is logged once, and the vanilla rebuild is used after that. So after a failure the flag is true even though nothing can be uploaded. The real answer to "is upload ready" is whether uploadTriangles is non-null. The name uploadReady hides this and invites someone to test the flag alone. I am renaming it to uploadLookupDone, which says exactly what it stores.

This is a pure rename. Behavior stays the same: the flag is set before the lookup, the early return still checks uploadTriangles != null, and the failure is still logged only once. I use the field in the declaration, the guard and the assignment. I still need to check for other uses elsewhere in the class. No new test is needed. Any existing check should still show that a failed lookup logs once and then falls back to vanilla.